When an account update arrives after the home panel has already drawn a rank, the star row under the head icon keeps stars from the earlier rank. A player who drops from a higher rank to a lower one still sees the old stars. The stars should match the rank that the update brings.

In HomePanel, the code that draws the rank takes def.Star as maxStar, sets RankNameTxt to def.name, and then walks the slots in startList to turn stars on. It never clears the slots first. On the first reply this is harmless. On a later reply (an account update), any slot that was on for the old rank stays on if the new rank doesn't touch it. So a level 3 rank that showed STAR_3 and filled images keeps them after dropping to level 1. I'll hide every slot, and its "Image" child, before the drawing loop runs. That is simpler and more robust than working out which slots changed.

The test logs in as a visitor with Level 3 and Scores 2 and waits for STAR_3 and a filled STAR_1. It then drops alice to level 1 with zero scores under server.Sync and triggers an update through ChooseIcon. After the rank name matches rank 1, it checks that STAR_3 is gone and that STAR_0's image is not filled.